The schedule import admin service does not act on what the page asks for. ClearTemp always empties the staging rows of one fixed website, whatever website is passed. DeleteEpisode and EditEpisode always act on row "1" instead of the episode given. The query that loads the staged schedule ends its column list with a trailing comma, so it fails. The show search also writes titles into its HTML as raw markup, so an ampersand or tag in a title breaks the list. Each call should use its own arguments, the grid should load, and titles should display as typed.

Several web methods in the service overwrite their parameters as soon as they start. ClearTemp sets websiteID to "1262". DeleteEpisode and EditEpisode both set episodeID to "1". Whatever the page sends is thrown away, so clearing the staging table hits the wrong website and deleting or editing an episode always targets row 1. These look like debugging assignments left in the code. Removing them is the whole fix for the argument problem. The callers already pass the right values.

ClearTemp builds its DELETE by joining websiteID onto the SQL text. Once the real argument flows through, I want it to go in as an integer, the same way the load query already uses _websiteID.ToInt(). So I use websiteID.ToInt() there. A parameterised command would also work, but ToInt keeps the method consistent with the file. I still need to check what ToInt returns for a non-numeric string, probably 0, which would match no rows.

The load query's column list ends with "sch_Timezone," and then goes straight to FROM. That trailing comma is a syntax error, so the grid gets nothing. Deleting the comma alone would fix it. But the grid probably needs sch_EndTime, sch_ShowKey and sch_ImportDate, so I add those three and end the list without a comma. I should confirm that the code reading the result does not depend on column positions past sch_Timezone in a way these additions would shift.

In searchShows, each title is placed between the div tags as-is. Wrapping it in HttpUtility.HtmlEncode makes "Hook & <b>Line</b>" come back as text. The showID attribute comes from the numeric id column, so it can stay as it is.

Tests should check three things. First, that searchShows returns an encoded title. Second, that DeleteEpisode removes only the given sch_ID. Third, that ClearTemp removes only the given website's rows and leaves another website's rows alone. A shared helper that posts JSON to the asmx and reads "d" keeps these tests short.